The giroscope test class says its jobs follow the order of shared/jobs.md, and each group of tests is headed by a numbered comment, "1. Start-up" through "10. Closing the album". This ties the test file to the numbering and order of another document. If that document is reordered, renumbered or edited, the test comments go stale and mislead readers. Only this one file needs to change. The class summary and section headings should describe the jobs on their own terms, without pointing to another document's order or numbers. No test behaviour should change.

The class summary of GiroscopeTests tells the reader that the jobs are played "in the order of shared/jobs.md". Each test group starts with a comment like "// 1. Start-up", "// 2. Radar pings" and so on, up to "// 10. Closing the album". The tests do not rely on any of this. xUnit does not run facts in source order, and the assembly attribute disables parallelization, not ordering. The numbers and the reference exist only for people reading the file. They make a promise that the file cannot keep once the other document changes.

The problem is that the comments depend on a document outside the file. If someone renumbers or reorders jobs in shared/jobs.md, every heading here becomes wrong, and nothing fails to warn anyone. A reader who sees "7. Language" would go looking for a seventh job that may no longer be the language one. The summary sentence makes the same claim and goes stale the same way.

One option is to keep the numbers and promise to sync them with the document. Another is to add a check that compares them. Both add upkeep for comments that carry no weight in the code. The simpler fix is to drop the document reference from the summary and strip the numbers from the section comments. Each heading then reads as a plain topic name: Start-up, Radar pings, A creature appears, Bonus ball, HUD, Album, Language, Rewarded video, Rate prompt, Closing the album. The summary keeps its substance: each job is played as the example program plays it, through its scene, the engine's frame step and taps on what the last frame drew. Each test starts from an empty PlayerPrefs store and reads what was drawn, printed and saved. I'll rewrap the summary lines so they read cleanly after the clause comes out.

There is little to watch for. The headings should keep their current order in the file, since they still group related tests usefully. Only the leading number and period go. Helpers such as Labels, Printed and Drawn, the CollectionBehavior attribute, and every Fact and Theory stay as they are. I should probably search the rest of the project for other comments that cite shared/jobs.md numbering, but this change is limited to this file.

Since only comments change, no new test is needed. The suite should compile and pass exactly as before, with the same facts and theories, such as StartUpReadsTheSavedBallCountAndArmsTheCountdown and the radar InlineData cases. That confirms nothing outside the comments was touched.